The phone test harness that drives the Launcher under mono garbles or misreads text. Commands and screen text with non-ASCII characters can come through wrong, depending on the locale the test sets for the child process, and there may be stray leading bytes on the first command. Reading the screen is also fragile: any earlier output that happens to contain "== " partway through a line can be taken as the start of the screen dump. Text in both directions should come through intact for every locale, and screen capture should begin only at a real screen header.

Right now the Phone class writes commands through process.StandardInput and flushes it by hand after every WriteLine in Do. It reads stdout and stderr through the default encodings that Process picks. Those defaults probably follow the environment, and each test sets LANG to a chosen locale for the child. So what the launcher decodes and what the harness decodes can differ, and non-ASCII labels or commands get mangled. The default input writer may also emit a byte-order mark ahead of the first command, which the launcher would then see as part of that command.

I'll set StandardOutputEncoding and StandardErrorEncoding to UTF-8 on the ProcessStartInfo. I'll also wrap process.StandardInput.BaseStream in my own StreamWriter, using UTF8Encoding(false) so no preamble is written, with AutoFlush on so the explicit Flush calls can go. Do and Dispose should both write through this writer, and Dispose should close it instead of StandardInput so "quit" goes out the same way and the stream still ends. That keeps the whole command path on a single encoding. The other option, patching the encoding after the fact, would mean reaching into the Process internals, which is messier.

Screen currently searches for the first "== " after the mark taken before Do("screen"). Output from the launcher or the app can contain that sequence mid-line, so I'll anchor the search on "\n== " and skip the newline with +1, keeping the cut at the next "\n> " as it is. This assumes the header always follows a newline. That should hold, because the prompt line from the previous command comes before it, but it is worth a check. Tests should cover a command and a screen label with non-ASCII text under a non-UTF-8 LANG, and a screen taken right after output that contains "== " inside a line.